Three things are wrong in the portal app. A PIN of 0000 is saved when it is set, but at the next start the app acts as if no PIN exists instead of asking for it. When someone taps "Forgot Pin?" and a different user signs in, the home page keeps showing the previous user's data. The home page's shift card counts down to the wrong moment and can disagree with the Register page, especially for shifts that cross midnight or start tomorrow earlier in the day than now. Each user should get a correct PIN prompt, their own home, and a shift countdown that matches Register.

Right now the stored-properties helper parses the saved PIN and returns 0 both when no PIN is stored and when the stored PIN is 0000. Zero is the "no PIN" value, so the startup choice, which probably keys off PinNumber, skips the PIN page. I keep 0 meaning "absent" so no caller has to change, and map a stored PIN whose number is 0 to -1. Any stored value then counts as set, and the stored format stays as it is.

The login page loads user data only when App.UserId is 0. After a forgotten PIN the earlier user is still loaded, so a new sign-in skips LoadUserData and the home page shows the wrong person. I could reset UserId on the forgot-PIN path, but comparing App.UserId with user.EmployeeId covers every way of arriving there. A repeat sign-in by the same user still skips the reload.

The shift card is the larger fix. It treats a shift as current only when it is on today's date and now's time of day lies between start and end times of day, so an overnight shift is never current after midnight. The countdown target is s.Date, which is midnight of the shift's date rather than its start or end. Upcoming shifts must fall on a later date and also start at a later time of day than now, so a shift tomorrow morning is dropped when it is now afternoon. Ordering by Date.Day breaks across month ends. Patching each comparison would be fragile, so I build absolute start and end DateTimes. An end at or before the start rolls to the next day. A shift is current while start <= now < end, and the next shift is the earliest start after now. The end case deserves care: an end equal to the start is read as the next day, and the end itself is exclusive.

The tests should cover each case. Setting 0000 and relaunching must show PinNumberLoginPage, and entering 0000 must reach HomePage. Signing in as Ravi, then going through Forgot Pin as the manager, must leave App.UserId 2, the name "Meera Nair", IsManager true and InShift false. For the shift card, the home's ShiftLabel text and NextShift must match what RegisterPageViewModel reports through CurrentShift and NextShift.